The card discount lookup can return a discount that belongs to another price list. When a person or company has a price list, the percentage read from fcardprocent for the card set may come from any price list with an equal or lower ID, whichever row the database returns first. Each customer should get only the discount defined for their own price list, so that what they are charged is correct.

Right now, when there is a personPriceListID, the query against fcardprocent filters on CARDSETID and on PRICELISTID less than or equal to that ID. The companyPriceListID branch uses the same filter. Both queries have LIMIT 1 and no ORDER BY, so when several lower price lists have rows for the same card set, the row that comes back is effectively arbitrary. Most likely it is an older or cheaper list's VALUE, not the customer's own. The cause is the "<=" comparison. Adding an ORDER BY PRICELISTID DESC would make the result predictable, but it would still fall back to a different price list, and that is not the wanted behaviour. The fix is to require equality in both branches.

Cases to check: if a card set has no row for the exact price list, Rows.Count is 0. The existing else path after that check then decides the result, and I still need to look at whether it gives a sensible default. A test should seed rows for the same CARDSETID under a lower price list and under the customer's own price list. It should assert that the customer's own VALUE is returned, and that nothing comes back when only the lower list has a row. This should be covered for both the person and company paths.